Three department-screen faults need fixing. Renting a plant fails when its policy row names no havespace. Computing maximum production fails when a research amount has a fraction. A department never notices bankruptcy when its balance reply lists other accounts after 1002.

In DepartmentModel, Get_4PDecisionHaveSpace calls space.Equals("") directly, so a null space from a policy row without havespace throws before "0" can be returned. I treat null as empty, so it falls through to "0". In CalMaxmake, the knowledge limits come from int.Parse on the float's ToString(). That throws for a value like 5.5. A plain int cast truncates toward zero, which is the floor for the non-negative amounts this probably sees, so 5.5 gives 5.

The bankruptcy bug sits in the loop over balance keys. Every key that misses the bLost = true branch hits a bare else that clears the flag. With 1002 first and 1211 next, the loss is found and then wiped. Only key 1002 should set bLost back to false.

Tests should pin havespace "0" for RentPlant, maxmake1 of "5" with Research1 at 5.5, and bLost true after a zero 1002 balance.